The Awake methods of the mission selector scripts look up their UI labels and generator components through chains of redundant casts and extra parentheses. This makes simple lookups hard to read and review. The lookups should read plainly, while finding the same objects and components and behaving exactly as they do now.

In Mission_Selector.Awake, the three GameObject.Find lookups each wrap GameObject.Find in a cast to UnityEngine.GameObject, and the Label lookup wraps this.transform.Find in a cast to Component. Both casts are no-ops, because Find already returns those types, and the outer parentheses around every assignment add nothing. The only cast that does work is the one from GetComponent(typeof(...)) to UILabel or The_Mission_Generator. I am keeping the typeof form instead of switching to the generic GetComponent<T>(). That keeps this a pure readability cleanup with the same calls.

Behaviour must not change. The same scene paths, "Label" child and "MISSION_GENERATOR" name are used. If any Find returns null, the chained GetComponent call still throws, as it does today. The mission_ID parse from the "location_0" name stays as it is. Daily_Mission_Selector and Location_Array_list_INFINITE use the identical pattern and should get the same treatment so the style stays consistent. There is no new logic to test. The scene should still wire title, description, button_label and MG to the same components after Awake.